Importing an exported workbook whose project-id cell has been cleared does not behave as it should. The user should get the usual question about the workbook belonging to another project. Answering "No" should then end the import quietly with no result. At present the empty cell breaks the import instead of being treated as a mismatch.

The cell reader for the last worksheet returns Value2.ToString() directly. Its comment assumes the stored text is always present. When a cell is empty, Value2 is null, so the call throws before the project-id comparison runs. A workbook with a blank project id therefore fails rather than being handled. I'll make the reader return "" for an empty cell by using a null-conditional call with a fallback. An empty id then probably differs from the current project's id and goes down the same path as a foreign workbook. I'm choosing this over special-casing the caller, because every caller of this reader benefits from an empty cell reading as empty text, and they already trim trailing spaces.

The test exports the model, clears cell (1, 4) on the last sheet with ClosedXML and saves. It then runs the command and answers "No" to the message box. It should pin down two things: the run returns "", and exactly one message is shown. That confirms the user is asked once and nothing further is attempted.